The role detail page, opened from the egg machine animation, the VIP page or the store, shows only a back button today. Players can't tell what the role is or what it gives them. The page should show the role's name, its description, and what it adds to the player: the HP increase and the experience bonus as a percentage, all taken from the role table.

Right now `MonoRoleDetailPageManager` stores `_roleId`, which is the equipment ID less 4000, and builds the `BackButton` when that child exists. It reads nothing from the role table. I will fill the page's named children: "NameText", "DescriptionText", "HPText" and "ExpText". Name and description come from `RoleGeneralLogicData.xox` and `xpa`, whose names are unclear but which hold those strings. The HP value comes from `RoleGeneralLogic.GetRoleBaseHPIncrease`. The experience value is `GetExpBonus` times 100, rounded, with a "%" sign. Both are prefixed with "+". I use the shared `CommonMenuUIData` helpers so the pages look the same.

Because `_roleId` comes from several callers, I index the tables only when it is from 1 up to `RoleGeneralLogicData.xov`. An id outside that range leaves the page blank instead of throwing. I still need to check what the helpers do when a child is missing from the prefab. I should also confirm that `GetRoleBaseHPIncrease` takes the plain role id, since `aqre` now maps meta ids through `aqca`. A test should open the page for a known role and check each label against the table values, including the rounded percentage.